The result-track text's setup stores its scaled vertical offset in a local called `num`, which says nothing about its purpose. The other on-screen text scripts should read alike, so this value needs a name that shows it is the text's y position.

In Start, TextResultTrack computes -181 * koefH into `num`. It copies the GUIText pixelOffset, sets its y to that value and assigns the copy back. I only want to rename the local to posY, which matches the name I am using for the same value in the sibling text scripts. Renaming keeps a named value near the comment that explains the -181 * 1.5 example. Inlining the expression, as the simpler scripts do, would lose that. The behaviour has to stay exactly the same.

I must keep the copy, edit and assign-back sequence. pixelOffset is a struct, so editing it in place would not reach the component. The x offset must also stay untouched. Most of the other GUIText scripts get the same offset tidy-up alongside this one, and several of them also drop the float cast from their koefW and koefH division. A check should confirm that at 1080 rows the y offset is still -271.5, the x offset is preserved, and the font size is still 37.